When an error occurs partway through building a zip archive, for example because a source file can't be read, the output file stays open and locked. I want the archive stream and file handle released even on failure, so a retry or cleanup doesn't fail on a locked file.

The method deletes dest_file and opens a FileStream with FileShare.Read. It wraps that stream in a ZipOutputStream, sets UseZip64 to Off, and loops over files, writing and closing an entry for each. It then flushes fsOut and calls rr.Close(). That Close call writes the central directory and also closes fsOut. If anything throws before it, such as an entry read, a write, or the Flush, Close never runs. The handle then stays open until finalization, and later File.Delete or File.Move calls on that path can fail.

I'll put the body in a try and move rr.Close() into a finally. Closing the zip stream already closes the underlying file, so one Close covers both. That means I don't need a separate dispose of fsOut or a nested using. On the failure path, Close will still write a central directory, which leaves a truncated but well-formed archive in place. Callers probably shouldn't trust the file after an exception, but that behaviour still needs a look. A test should make one input unreadable and then check that dest_file can be deleted or reopened right after the exception.